When the auto-create routine reads a settings file that contains a line whose first field is not a number, it throws partway through and leaves the auto-creating state stuck on. Lines like that should be skipped instead. A non-numeric level or passive-index field should fall back to its default rather than abort the run.

Right now each line is split, trimmed, and then sent to int.Parse for the id, for the optional level override in field 1, and for the optional passive index in field 5. A header row, a comment, a blank first field, or a typo makes int.Parse throw. The existing comment says this leaves isAutoCreating true, so the process never finishes and never asks for a save. I would rather not wrap the whole loop in try/catch. That would hide other faults, and it would still need careful cleanup of the flag.

Instead I'll switch to int.TryParse. For the id, a failed parse means the block is skipped, as if the line were empty. For the level and the passive index, the defaults of 0 are already assigned before the check, so a failed parse simply keeps 0. That also covers short lines and empty trailing fields. The string fields stay as they are. A test should feed a file with a text header line and a bad level value, then check two things: the valid lines still apply with level 0 where the value was bad, and isAutoCreating is eventually cleared.